The routine that fills the options dialog from the config file is hard to read. Its loops over the tab pages use numbered loop variables (control2 through control9), and one loop copies the control into a separate dynamic variable for no clear reason. Anyone comparing the sections for timers, power options, database, post-processing and MovieGuide has to keep track of which number belongs to which loop. Please give these loops plain, consistent names so the sections read alike. Reading and applying the settings must behave exactly as before: the same sections, the same keys and the same defaults.

The loading code walks several tab pages in turn: tp_Optionen_6, tp_Optionen_10, tp_Optionen_4, tp_Optionen_8, tp_Optionen_3 and tp_Optionen_9. For each control it checks the name prefix (rb, cb, chk, nud, tb) and reads a value from the matching section, "OptionenTimerVor", "Energieoptionen", "Datenbank", "Optionen", "Nachbearbeitung" or "MovieGuide". The logic is sound, but each loop has its own numbered variable, control2 through control9. In the first loop the outer Control is also copied into a dynamic control2 just to read Name and Controls. That makes it look as if something special happens there when nothing does.

I want one naming scheme everywhere. The outer variable over a tab page's group boxes becomes control, and the variable over whatever the loop actually reads from becomes item. This applies whether item is an inner group-box child or a direct child of a tab page. The loops are sibling scopes in the same method, so C# lets me reuse control and item in each of them. I still need to confirm that no local named control or item exists in an enclosing scope anywhere in the method, including further down past the list rebuild. C# rejects a nested declaration that clashes with an outer one even when the outer one is declared later. A name like that would break the build.

For the first loop I drop the dynamic copy and call control.Name.StartsWith and control.Controls on the statically typed Control. Both members exist on Control, so this is an ordinary compile-time call now, not a runtime bind, and the result is the same. I keep the inner loops typed as dynamic. They set Checked, Value and Text on RadioButton, CheckBox, NumericUpDown and TextBox, and Control does not expose Checked or Value. Removing dynamic there would mean casting per prefix, and that is a larger rewrite than this cleanup calls for. I also leave each typing choice as it is. The tp_Optionen_8 loop only touches Name and Text, so it stays a statically typed Control. The tp_Optionen_4, tp_Optionen_3 and tp_Optionen_9 loops stay dynamic.

Everything else stays put. The control flow of each loop is unchanged: the else-if chains in most sections and the continue-based chain in the power section. The section strings, the default arguments built from the current control values, and the odd Value.ToString() before Conversions.ToInteger in the database section all stay as they are. The explanatory comments stay too, including the warnings about shared sections and key clashes. Changing any of that would turn a rename into a behaviour change, and the task is explicitly to keep behaviour identical.

Edge cases are mostly about binding. With control no longer dynamic, a child of tp_Optionen_6 whose name begins with gb_TimerVor is still handled exactly as before. Its Controls collection is enumerated and each element is bound dynamically as item. A control on that tab with a null or empty name behaves the same as before. No other files should need edits, since every variable involved is local to this method.

A test should pin down that loading is unchanged. Prepare a config with known values in each of the six sections, including an rb, cb, chk and nud entry under OptionenTimerVor and Energieoptionen and a tb entry under the text-based sections. Load it and assert that the matching controls end up with those values. Also check that controls outside the gb_TimerVor group boxes on tp_Optionen_6 are left untouched, and that missing keys leave each control's current value in place as the default.